Line wins sometimes point the wrong way. A run of three matching symbols starting on the first reel lights its line with the right-hand arrow, even though the win is counted from the left. For four-symbol wins, the plain-symbol check tries the reel 2–5 window before the reel 1–4 window, which is the opposite order from the wild check. A win should always light the cells of the window that actually matched and show the arrow from that window's side. Players read the arrow and the highlighted symbols to see why they were paid, so a mismatch looks like a bug.

The real fix lives in the prize-checking code. There, a three-symbol hit on reels 1–3 calls anima_linha_selecionada with FormLinha.seta.Direito instead of Esquerdo. The four-symbol case of the plain-symbol branch also checks imagem_sorteada_id_2 through _5 before _1 through _4. I will flip that order so the 1–4 window comes first, with the left arrow, and the 2–5 window second, with the right arrow, matching the wild branch. The per-reel animarSimbolo flags each window already sets then line up with the arrow that is shown.

While I am in the spin code of this partial Principal class, I also want the spin and line-check paths readable enough to trace a win by eye. Right now that is hard. Free-spin consumption packs each decrement and the jogada_gratis_multiplicador_atual assignment onto one line per if/else branch. The fifteen reel results use chained assignments, img_x_y = ManagerSlot.roda_x_y_id_image = s.roda_x_y_id_image. The five rodilhoNAnimacao flags are raised in one chained statement. giraRodilho sets three fields per position on a single line. The line loop declares l1–l5 and s1–s5 in two comma-separated declarations. None of this is wrong, but it makes it easy to misread which row of which reel feeds verificaAcertoPremio and acertouAcumulado, and that is the exact question the arrow bug turns on.

So in this file I only restate these statements one per line, with no change in behaviour. The free-spin branch still uses the 1x, 2x, 3x counters in that order and falls to 5x last. Each chained reel assignment becomes a write to ManagerSlot followed by a read of it back into img_x_y. That is equivalent as long as the roda_x_y_id_image members are plain fields. They probably are, but I should confirm there is no property with side effects. All five animation flags are still set to true before any giraRodilho call. That keeps the comment true that they are raised before any reel can stop, so only the last reel to stop sees all five cleared. The l and s locals keep the same indexing, simbolo[reel, row − 1], so the row flags passed on are unchanged.

I am choosing not to fold the fifteen reel fields into an array or loop. The code suggests it, but ManagerSlot and the img fields are probably read by name elsewhere. A structural change would widen the work far beyond the arrow fix and risk unrelated breakage. Splitting the lines keeps the diff to the logic fix reviewable.

For edge cases in the real fix, consider a line whose five symbols all match. It satisfies both four-symbol windows. According to the new comment, it should be paid by the five-symbol prize before the four-symbol case is reached. I need to confirm that ordering actually holds in the caller. Also, the plain-symbol branch must stay separate from wild handling; symbols like 11 that take no wild are the clean way to exercise it.

A test should drive fixed reel outcomes and watch the line objects. Line 14 runs over rows 2, 2, 1, 2, 2. Four 11s on reels 1–4 should show form_linha_14.setaEsquerda and animate reel 1's row-2 cell but not reel 5's. Four 11s on reels 2–5 should show setaDireita, light reel 5 and leave reel 1 dark. A three-symbol run on row 1 from the left should show form_linha_2.setaEsquerda. The test should wait for the spin to settle and the payout to finish transferring between spins.